The read-only list interface exposes Size and GetElement with signed int, while the rest of the function-bus model counts and indexes with unsigned values (end point and port indices). Callers have to cast back and forth. The list API should use unsigned sizes and indices so it matches the model's own counts.

Today IList<T> declares Size as int and GetElement(int). The base list implementation in ApiImpl passes these straight through to its backing List<T>: Count becomes Size, and the index goes to the indexer. New model-completion code assigns feps.Size directly to fep.FEPIndex and counts ports with a uint index. That code would need a cast at every use if Size stayed signed. A negative size or index never makes sense here, so the interface itself should say so.

I change the interface members to uint. The implementation converts at the boundary: it casts Count to uint and casts the index to int before using the List<T> indexer. An index above int.MaxValue wraps to a negative value on that cast, and the indexer then throws ArgumentOutOfRangeException, the same exception an out-of-range int index throws now. Every other implementer of IList<T> and every caller that loops with int over Size or GetElement must be updated, so I still need a full pass over the project. A test should check that Size matches the element count after AddElement and RemoveElement, that GetElement returns elements by uint position, and that an index past the end throws.